Callers that open the driver edit window cannot tell it which driver to edit, and cannot learn afterwards whether the user registered or deleted anything. They need both, so a driver can be opened from a list and the list refreshed only when something actually changed.

Today the window keeps its state in a private `_viewModel`, which already carries `DriverId` and `IsUpdate`. Nothing on the window itself exposes them, so a caller would have to reach into the view model. `OnContentRendered` clears the driver's lock flag after the first render, and only when a driver is loaded. That means the id has to be in place before the window is shown.

I'll add thin pass-through properties on the window rather than exposing the whole view model or adding a constructor argument. This keeps `_viewModel` private and lets callers set the id in an object initializer before calling `ShowDialog`. `DriverId` gets and sets the view model's value. `IsUpdate` is read-only, because only the window's register and delete actions should decide it.

Setting `DriverId` after the window has rendered probably does not reload anything, and that still needs a look. A test should pin down three things. Setting `DriverId` on the window reaches the view model. `IsUpdate` reads false when the dialog closes without any action. It reads true after a register or a delete.